The plugin's startup code that loads the jplushie bundle and sets up the plushie prefab is harder to read than it needs to be. The variable holding the bundle's file path is named as if it were an index. Every path call spells out the full System.IO namespace. A second local name refers to the same Jplushie item. I'd like this tidied up without changing how the bundle loads or how the prefab is configured.

Right now the loader builds the bundle's full path by combining the directory of the executing assembly with "jplushie". It stores the result in a local called AssetIndex, with System.IO.Path written out in full each time. It then hands that to AssetBundle.LoadFromFile. The name is misleading, since the value is a path to a file, not an index of assets. I'll rename it to bundlePath and use the short Path form. Whether the file already has a using System.IO directive still needs a look. I also need to confirm no other imported namespace brings in a type called Path that would make the short name ambiguous. If either is a problem, I'd keep the full qualifier rather than add risk.

Further down, scrapListing is just another name for Jplushie. It is used to add PlushieItem to spawnPrefab and to set itemProperties. Referring to Jplushie directly makes it clear that the component is attached to the loaded asset's prefab, not to some copy. That matters given the nearby comments about every spawned copy sharing these settings and PlushieItem.Start editing the same asset. I'm not introducing a helper or restructuring the method, because the goal is readability with no behaviour change. A check only needs to confirm that the bundle still loads from beside the assembly and that the plushie still spawns with its configured cooldown and item properties.